In CameraFollow, the two rays that split the screen into speed bands are called `ray` and `ray2`. Nothing in those names says which screen height each one samples. To see which band makes the camera climb at fastMovement, fasterMovement or fastestMovement, a reader has to go back to where the rays are built. The fields should have names that say which screen height they measure, so the follow logic reads on its own. The camera's behaviour must stay exactly as it is now.

Right now, while isFollowing is set, the update builds `ray` at a third of Screen.height and `ray2` at half of it, both at Screen.width. It then compares character.position.y with each ray's GetPoint(0).y. Below the third-height point the camera climbs at fastMovement. Strictly between the two points it climbs at fasterMovement. Above the half-height point it climbs at fastestMovement. The conditions are strict, so a character sitting exactly on a band edge matches no branch and the camera holds still that step. The existing comment already says this. The only problem is that `ray` and `ray2` describe nothing, so the three conditions cannot be read without going back to where the rays are built.

I'll rename them to thirdHeightRay and halfHeightRay after the height each one samples, not after a band or a speed. The height is fixed by how the ray is built. Which speed goes with which band is the branch's job, and that could change on its own later. Both fields are private, so probably nothing outside this class refers to them. The background generator's VerticaParallax parameter is getting a similar rename in the same pass. I'm leaving its odd spelling alone.

The rename must not touch the integer division, the strict comparisons, the GetPoint(0) sampling or the deltaTime scaling. Otherwise the edge case of standing exactly on a boundary would quietly change. A check should confirm that the camera moves the same in all three bands and still holds still at the two boundaries, at the 640 and 960 px splits on a 1920 px screen.